The Win32 interop class declares many service-control-manager constants that nothing uses: individual SCM and service access-right flags, pause/continue/interrogate control codes, most service states, and the auto-start type. That makes the interop surface look larger than what the code actually relies on and leaves more to review and keep correct. Trim these enums down to the values the project really uses. Keep the numeric values of the remaining members the same, so calls into the service APIs behave exactly as before.

Right now ScmAccessRights and ServiceAccessRights each list every individual right and build AllAccess by OR-ing them with StandardRightsRequired. ServiceControl, ServiceState and ServiceStartType likewise carry extra Win32 values, even though probably only Stop, Stopped and DemandStart are used. This is dead weight, and the composed AllAccess values hide the exact constant being passed.

I plan to keep only AllAccess in both access-rights enums and write it as a literal with the Win32 name in a comment. That is 0xF003F for SC_MANAGER_ALL_ACCESS and 0xF01FF for SERVICE_ALL_ACCESS. I need to check these against the current OR expressions. For the SCM, 0xF0000 combined with 0x3F gives 0xF003F. For the service, 0xF0000 combined with 0x1FF gives 0xF01FF. Note that Delete (0x10000) was never part of the composed value, and it already falls inside 0xF0000 anyway. I prefer the literals over keeping the individual flags. Those flags would only exist to build one value, and a literal that matches the documented macro is easier to verify. I leave the [Flags] attributes in place.

Before removing anything, I still need to search the project for references to Pause, Continue, Interrogate, Running, the pending states, Unknown, Paused and AutoStart. Any caller that uses one of them would stop compiling. A switch or comparison on ServiceState might also rely on Running. If any of them are used, they have to stay. A test, if there is one, should pin ScmAccessRights.AllAccess to 0xF003F, ServiceAccessRights.AllAccess to 0xF01FF, and the surviving members to their existing values.